GetRange and Repeat on the lidar ray distortion reference vector wrapper each hand back a newly built native vector. The returned managed wrapper does not take ownership of it, so that native memory is never freed and leaks every time either method is called. The managed object should own what these factory-style calls return and release it when it is disposed or finalized.

Right now GetRange(index, count) and the static Repeat(value, count) call into garveRiaSWIGPINVOKE. They wrap any non-zero pointer that comes back in a LidarRayDistortionRefVector built with cMemoryOwn false. The comment above GetRange says the same thing. Both native calls probably allocate a fresh vector, the way SWIG's std::vector GetRange and Repeat helpers normally do. They do not return a view into an existing container. With cMemoryOwn false, the wrapper's Dispose and finalizer never delete that allocation, and nothing else holds it, so it leaks. The fix is to pass true so the wrapper owns the result. That matches the other constructors in this class that create a native vector, which probably already own their pointer; that still needs a look. I will also change the GetRange comment to say cMemoryOwn true, so it does not contradict the code.

I am deliberately leaving element accessors alone. Any getter that returns a reference into an existing vector should keep ownership false, or we would get double frees. The zero-handle case still returns null, and the pending-exception check still runs after the wrapper is built. A test should call GetRange and Repeat, dispose the results, and confirm the source vector and value stay usable afterwards.